The game's C# scripts still lean on Boo.Lang.Runtime just to build log messages and UI text by concatenation, as in the obstaclecollider trigger log. We want that dependency gone from these scripts so they build without the Boo runtime, and the logged text must stay the same.

In obstaclecollider, OnTriggerEnter logs "TRIGGER " + object name + " with " + other object name through three nested RuntimeServices.op_Addition calls. That is the file's only use of Boo.Lang.Runtime. The same pattern appears in the other collider scripts, in infiniteterrain, coinpick and fps. All of these operands are strings, or values C# already converts implicitly in string concatenation. So plain C# + gives the same text and no runtime helper is needed. I replace each nested call with ordinary concatenation and drop the using directive.

The resulting string must read exactly as before, spaces included, because people may scan the logs for it. Nothing else in OnTriggerEnter changes: the Bip01 and PONMenu.playing checks stay as they are. Other files need the same treatment. In fps, UnityBuiltins.parseFloat also goes, so UnityScript.Lang can be removed too. The scripts not handled here still need a look for any leftover Boo references. A test should fire the trigger and check the logged message text.